Transactions with process code "06" are currently left out of the block that builds the optional request fields for the POS message, so those fields never go out for them. Process code "06" should be handled alongside the other supported codes, but it should never carry a request ID.

The serializer adds a group of extra TLV fields only when trans.ProcessCode is one of a fixed set. In this file the set is "01", "18", "21", "02", "05", "16" and "04". The first field in that group is the RequestID, which is written whenever its length is non-zero. Code "06" is not in the set, so none of the group's fields are written for it. The sibling serializer has the same gate without "21" and uses a `> 0` check on RequestID, so both places need the same fix.

I'm adding "06" to the gating condition rather than writing a separate branch, because the later fields in the block probably apply to it in the same way. Since "06" must not send a request ID, I'm guarding that one field with `ProcessCode != "06"` instead of relying on callers to leave RequestID empty. The `count` bookkeeping for the fields that follow still needs a look to confirm it stays consistent when RequestID is skipped. Tests should check that a "06" transaction with a non-empty RequestID produces no request ID tag but does get the other fields in the block, and that the existing codes still emit RequestID.